The device capability description file can say whether emulation is available, but the model ignores that setting. Only serial and ignore availability are read today. Emulation availability should be read from the description XML and exposed alongside the other availability flags, so callers can decide whether emulation is offered.

The class keeps isSerialAvailableField and isIgnoreAvailableField with properties. Its load loop switches on each child node's name and handles "IsSerialAvailable" and "IsIgnoreAvailable". An "IsEmulationAvailable" element matches no case, so it is skipped. I'll add a public bool IsEmulationAvailable and a case that parses the node text with Boolean.Parse, the same way the neighbouring cases do. Boolean.Parse throws on text that isn't "true" or "false" in some casing, which matches the existing behaviour. When the element is missing, the property stays at its default of false.

I'm also dropping the unused using of DORSAVEL.XCT.BLC.Model.Interface here. The same cleanup runs across the sibling model files, so I should build the project to confirm nothing still needs that namespace. A test should load XML with IsEmulationAvailable set to true and check the property. It should also check that the value is false when the element is absent, and that the serial and ignore flags still parse.